When the shop is open and the planets are hidden, the periodic save records fewer planets than the player owns, or none. Saving should always cover every planet the player has, visible or not, so none are lost when the game is reloaded.

The refresh in Planets collects planets with GameObject.FindGameObjectsWithTag("Planet") and sizes tempIndex to that result. That lookup only returns active objects. So whenever the planets are deactivated, probably while the shop is open, they drop out of the array, and the next ten-second save writes a shorter planetsIndex. The lookup also searches the whole scene by tag rather than this object's own planets. I'll switch to GetComponentsInChildren<Planet>(true). It includes inactive children and limits the search to the planets parented under this object. Ensuring everything stays active while the shop is open would instead change what the player sees.

The loop body needs a look. The elements become Planet components instead of GameObjects, so any per-element GetComponent call or tempPlanet assignment has to match. I'll update the summary to say hidden planets are included and reword the sizing comment to refer to the planet count. The test should run the game, open the shop, wait through a save, and assert that the saved planetsIndex length equals the child count of the "Planets" object.